The method that should recheck the documents left pending does nothing useful today: calling it throws a not-implemented error. Documents queued for a check never have their state movements re-applied, so their stock and state can stay out of date. Calling it should recalculate every queued document, empty the queue, and report failure through the error object.

Right now ControllaDocumentiInSospeso just throws NotImplementedException, so any caller that reaches it blows up. The queue, DocumentiInSospesoDaControllare, is a plain List(Of String). I'll document its entries as "table|gguid". There is probably already a per-document recalculation routine on CSincro, CalcolaDocumento, that takes the system, the gguid and the table plus the error object. I'd rather reuse that than duplicate the movement logic here, so I instantiate a CSincro and call it for each entry. I still need to confirm its argument order: gguid first, then table.

I iterate over a copy of the list, in case the recalculation ends up queuing documents again and changes the collection mid-loop. Entries that don't split into at least two parts are skipped quietly rather than treated as errors. On the first failure I return False and leave the list untouched, so the pending work isn't lost. Only after every entry succeeds do I clear the list and return True. errore is reset at the start so stale state doesn't leak. A test should cover three cases. First, a successful run empties the list. Second, a failing document keeps the list intact and returns False. Third, a malformed entry is skipped.